Clearing a run of cells on the text screen is wrong whenever it does not start at column 0. A short clear that fits on its row misses cells. A clear that reaches the right edge or runs past the last row goes wrong. Clears should cover exactly the requested cells and never go past the screen.

The clear routine starts with `to = ilen`. When the run fits on its row, it loops `mx` from `ix` to `ilen`. That is only correct for `ix == 0`. Otherwise it clears too few cells, or none at all. The end column has to be `ix + ilen`. That fix exposes a second case. When a run ends exactly at the right edge, `to` equals `mScreenXLimit` while `nextlen` is still `ilen`. The check `to != mScreenXLimit` then never stops the loop after the first row, so it goes on to clear the following row. A wrapped run always has `nextlen` smaller than `ilen`, so I also stop when `nextlen == ilen`. Rewriting the wrap test would be the other route, but this change is smaller.

Separately, the `while` loop has no vertical bound. A long run starting near the bottom keeps advancing `my` past `mScreenYLimit` and writes outside the screen buffer. So I add `my < mScreenYLimit` to the loop condition and quietly truncate at the last row.

Tests should cover three cases. A mid-row clear that fits, e.g. `ix=5`, `ilen=3`, must clear exactly columns 5..7. A clear ending exactly at the last column must leave the next row untouched. A wrapping clear on the bottom row must stop at `mScreenYLimit`.